The trigger tests never check global variables. Nothing confirms that a value stored by one trigger's action can be read by another trigger's condition and action, or that the 系统 For action's loop variable is readable inside its body. The test helper that builds function data cannot express such triggers: it cannot take a variable value or a nested list of actions as a parameter. The existing 条件成立 test also depends on a modal info box that pauses the game until it is clicked away. Variables need coverage, and the existing test should run without that manual step.

The helper `Fd` builds a FunctionData from a method and fills `varDataArray` from the values it is given. A FunctionData value goes into `.fd`, which covers nested return functions such as `GetPlayerUnit`. Any other non-null value goes through `ObjectToValue`. That covers strings and numbers and nothing else. A `SetVariable` action needs a whole VarData as its value parameter, and the For action needs a nested array of actions. Neither can be expressed today, so a variable test cannot even be written.

I'll widen `Fd` with two more branches. A VarData value goes into `.var`, and a FunctionDataArray goes into `.fda`. The new test passes an `ActionDataArray` for the For body, so that type probably derives from FunctionDataArray and lands in `.fda`; I should confirm this. Order matters here. These checks must run before the `ObjectToValue` fallback, or that fallback would try to turn the objects into text. I'll put them straight after the FunctionData check. The other option is to set these fields by hand after calling `Fd`, but that would make every test that passes a variable or an action list longer. Extending the helper keeps trigger definitions as single expressions.

The existing 条件成立 test opens a `UI_InfoBox`. That box pauses the game, so the script has to step, click 确定, and then step again before the 1 s wait and the unit kill can finish. I'll switch the action to `UI_FloatingText.Create(Vector2, string)` at "1.28,2.5". There may be more than one `Create`, so I'll pick the overload by its parameter types. The game keeps running while the text floats, so the script becomes step 20, show, step 120, show. The first snapshot should contain "UI_FloatingText(Clone)/Text: 条件成立了", with Gold at 5 and Death at 0 because the wait is still running. The second snapshot should show Death at 1 and 死亡了. I'll also update the comment that explained the pause.

The new test has three triggers. 设置 sets the real variable 奖励 to a VarData holding "5". 读取 has the condition `RealComparison(GetVariableValue("奖励"), "==", 5f)`. Its actions add that variable's value to Gold, then run For with "i" from 0 to 3, adding `GetVariableValue("i")` each pass. 不读取 adds 100 Gold but only if 奖励 is greater than 5. It is a negative control: it shows the comparison really reads 5 and does not just pass every time. One edge case is ordering. 读取's condition depends on 设置 having already run, so I add 设置 first. I am assuming triggers run in the order they are added, and that may need checking.

The expected arithmetic is 5 from the variable, plus 0 + 1 + 2 from the loop, for a total of 8. That total only works if For stops before reaching its end value of 3, and the assertion fixes that behaviour in place. If 不读取 fired wrongly, or the loop ran once more, the total would come out different. The assertion ends with "\n", so a value such as 80 or 85 cannot slip through as a prefix match.

The script is just ChooseGame followed by a single show, since every trigger starts at once. I only read Gold from that one dump. The first test keeps its per-snapshot checks by splitting on "scene: ". Other test files, for play and settings, are being reworked alongside this one, but nothing in this file depends on them beyond `PlayTests.MakeGame`, `Screens` and `ChooseGame`.